Loading a value saved through the generic XML spec fails for any type whose XmlRoot declares a namespace. Its root element comes back without that namespace, so the serializer rejects it. Such types should round-trip through Save and Load just as plain types do.

When deserializing, the code rebuilds the root element that ObjectToXML drops. It wraps the inner XML in an element named by XMLTypeName(ElementType), but it gives that element no namespace. An XmlSerializer built for a type with XmlRoot(Namespace = "urn:x") expects its root element in that namespace, so Deserialize throws on the bare element. A type with only XmlType(Namespace) already round-trips, which the existing Plain test checks.

I could read XmlRootAttribute myself, but then I would be repeating the serializer's own defaulting rules. It is simpler to ask XmlReflectionImporter.ImportTypeMapping(ElementType) for its Namespace, which is what the serializer itself matches against. I then emit that value as the default xmlns on the wrapper. When the namespace is empty, this probably gives a harmless xmlns="". One thing still needs a look: the inner child elements now inherit that default namespace, so that has to agree with how ObjectToXML wrote them. The test should round-trip a new XmlRoot-namespaced class through UniversalSpec.Save and Load, and it should keep the Plain case passing.